When a face's lines hold more than one loop and a later loop starts with a piece drawn the other way, GetCurveLoopListWithReverse chains some lines more than once instead of returning each loop once, closed. Face lines with a reversed first piece in any loop should give each loop once. A test should pin this, including the case where the list's very first piece is reversed.

Today, when the walk breaks at the second segment of a loop (fi == 1) and no reverse pass has run, it restarts from the last segment and moves backwards. The reverse pass then stops only on reaching index 0, which assumes the turning loop begins the list. For a second loop starting at index 4, the backward walk probably runs past index 4 into segments the first loop already took. Also, once a loop closes, revFound is cleared and incDir goes back to 1, so the walk heads forward again from near the end of the list and re-chains segments.

I will record the index of the turning loop's first segment when the reverse pass starts and stop there instead of at 0. After a loop closes, I keep the current direction. In the reverse pass, I start the new loop from the segment's points taken end to start, so the segment before it in the list can join its start. Two cases need tests. Two square loops where the second starts reversed must give counts 4 and 4, both closed. A list whose very first piece is reversed, followed by a second loop, must give counts 1, 4, 3, with the second of these closed.